When the device-table lookup during initialization finds nothing, the routine returns early. It leaves the transaction open and never disposes the working database context. Each such run leaks a connection and an unfinished transaction. The early exit should clean up both, like the normal path does.

Right now the block creates a `WorkingDbModel` from `CreateWorkingConnectionOptions(PathHelper.DefaultWorkingDatabaseName)` as a plain local. It sets the DDL timeout and loads `DeviceTables`, `CircuitDevices` and the other sets into Local. Nothing in the lines I'm touching disposes that context. If `deviceTable` comes back null, the code simply returns, so the context and its connection stay open until finalization. The transaction `tr2` is also left without an explicit end on that path.

The simplest fix for the context is a `using var` declaration. It disposes on every exit from the enclosing scope, including this early return and any exception. Adding explicit Dispose calls at each return would be easy to miss later. For `tr2`, I call `tr2.Abort()` before returning, because nothing was committed and nothing should be. I still need to check that `tr2` is not already disposed by its own using statement, so Abort stays valid there. I also need to confirm the context isn't used after this scope. A test should force a missing device table and check that the transaction is aborted and the context disposed.